The PriraVik Regional Economy service carries a web services code with two trailing spaces, "PRIRAVIK_REGIONAL_ECONOMY  ". Requests for this service then send a malformed code, and responses that use the plain code may not map back. The code should be exactly PRIRAVIK_REGIONAL_ECONOMY on both enum entries.

Two members give this service a WebServicesTranslation of "PRIRAVIK_REGIONAL_ECONOMY" followed by two spaces. One is PriraVikRegionalEconomy = 60520. The other is the alias PRIRAVIK_REGIONAL_ECONOMY, which equals PriraVikRegionalEconomy. The neighbouring entries, such as PRIRAVIK_EXPRESS_SAVER and PRIRAVIK_REGIONAL_ECONOMY_FREIGHT, have no padding, so the spaces are almost certainly a typo. Any lookup that compares exact strings, whether outbound or reverse, will probably fail or send the padded value for this service alone.

I could trim the value wherever it is read, but that would hide bad data and change behaviour for every attribute. Fixing the literal on both members keeps the two in agreement. I still need to check other files for the padded string, for example mappings, fixtures or persisted values. A test should pin down that both members translate to exactly "PRIRAVIK_REGIONAL_ECONOMY", and that the reverse lookup resolves that string to this service.